In the rummy hand history report, when a user selects a hand and then selects another before the first hand's details finish loading, the first hand's details get cached under the second hand. Afterwards the wrong details appear for that hand. Details should always be stored under the hand they were requested for, whatever the selection is when the response arrives.

Today `LoadHandDetailes(handId)` starts an async call to GET_RUMMY_HANDS_HISTORY_DETAILS with `tableId` and `handId`. The completion handler `LoadHandDetailsCompelted` does not know which hand it is answering for. It reads `bean.SelectedHandId` at completion time and uses that as the key for `handDetailsesStorage`, and the comment there even admits that a selection change during loading files the details under the new hand. That is the bug: the key comes from UI state that can move while the request is in flight, not from the request itself.

My fix is to capture `handId` in a lambda at the call site and pass it to the completion method as an extra parameter, so the cache key is the id that was actually sent. I could instead check the selection against the response in the handler, but the details object may not carry its id. Discarding late results would also throw away useful data. I'll update the comment to match. The `ContainsKey` guard stays, so a duplicate response doesn't throw. A test should pick hand A, switch to B before A's response arrives, and then check that A's details sit under A and B's under B. I still need to look at whether the handler also pushes `details` into the view, which for a stale response could display A while B is selected.